In the interactive driver, a mistyped number in a tap, drag or wait command is quietly turned into NaN and passed to the game, where it does something meaningless and no error is shown. The driver should print the usage text for any malformed number. It should also report the exit popup opening or closing only after a back key or button command.

Right now Play converts every word up front with float.TryParse and uses float.NaN for any word that fails. So "tap 1 x" calls Host.Tap with NaN instead of being rejected. The loop already catches FormatException and IndexOutOfRangeException and prints Usage, so the simplest fix is to let bad numbers throw. I'll replace the array with a small lambda n(i) that calls float.Parse on words[i] with the invariant culture. A missing argument then raises IndexOutOfRangeException, and a bad one raises FormatException. Both already reach the usage message. Only the arguments a command actually uses get parsed. For drag's optional fifth value, the check becomes words.Length > 5, because there is no longer a parsed array to measure.

Also, after any command where the menu is unchanged, the loop compares ExitPopBg.activeSelf with popupShown and prints "popup: open" or "popup: closed". So a tap or wait could trigger that report as well. I'll limit it to when words[0] is "back" or "button", and add a comment saying only those commands open or close the popup. A test should check that "tap 1 x" prints the usage text and that a drag with four numbers still works.